The climate box (524057) lets its second temperature and its illuminance both be selected, even though both are read through the same right socket. Selecting one should drop the other, so a measurement never asks one socket for two quantities at once.

On Box524057, the quantities QuantityRH, QuantityT1, QuantityT2, QuantityE and QuantityP can each be set Selected on its own. Nothing seems to stop QuantityT2 and QuantityE from being on together, though they share the right socket. That produces a configuration the hardware cannot deliver. The clean place to enforce this is probably in the box itself. Whenever one of the pair becomes selected, the other is cleared, so every caller gets the same behaviour. Leaving it to the UI or a check at scan time would let the bad state reach other paths, such as loading saved settings, and that still needs a look.

The test builds the box through CASSYIO.Create with a null CASSY, so no device is needed. It then selects all five quantities in order. It asserts only that the box is a Box524057 and that T2 and E are not both selected. It does not say which one wins, so the test does not fix the order of preference. The other three quantities should be unaffected.